The special page summary shows the wrong cover type for front covers when no GBC finisher is in use. Today the front cover's type is always read from the GBC covers setting, whatever finisher is selected. The front cover entry needs to show the cover type that actually applies: the GBC cover type when a GBC binding finisher is chosen, and the regular front cover setting in every other case. Without this, users see a misleading summary.

In the front cover branch of this handler, after setting `_type` to `SPType.FRONT_COVER`, the code fetches `coverType` from the option feature manager for `FeatureEnum.GBC_COVERS` with `FeatureEnum.COVERS`. The comment there says this happens whatever finisher is selected. That is the bug. For a job without GBC binding, the GBC covers option is not the one the user set, so the summary reports the wrong cover. The front cover setting lives under `FeatureEnum.VOYAGER_FEATURE_FRONT_COVER` with `COVERS`, and that is what should be read when GBC is not involved.

I'll choose the source by the finisher state. GBC can be selected two ways. One is `ADV_FINISHER` set to `ValueEnum.FIN_GBC`. The other is `COVER_FINISHER` set to `COVR_FINISH_GBC_3_9` or `COVR_FINISH_GBC_2_7`. Either one sends me to the GBC covers feature, and otherwise I fall back to the front cover feature. Each finisher manager can be null or unsupported on a given printer, so I check for null and call `IsSupported()` before casting `GetCurrentValue()`. A missing finisher then just means "not GBC". The existing `coverType != null` check after this still covers the case where neither cover feature exists. I'm leaving the rest of the branch alone, so whatever reads `coverType` afterwards should work the same with either feature. Tests should cover FIN_GBC, each of the two GBC cover finisher values, a non-GBC finisher value, and absent or unsupported finisher features, and confirm which cover feature gets queried in each case.